The membership flows have UI tests for turning auto-renewal back on, but three behaviours have no coverage. A plan change that charges nothing today should go through, while one that would charge today should be refused with a clear message and leave the plan as it was. Turning Premiere auto-renewal off should confirm to the member that their membership ends at the end of its term. Gifting an A-List membership to a malformed email should stay on the gift screen and place no order. Without tests, any of these could regress unnoticed.

The test class already drives the member screens through `AccountTests.Until`, `MembersScreen` and `Entry`, and reads or changes account state on the fake server through `DeviceApiServer.Data.AccountByEmail`. The existing auto-renew test only turns renewal on and checks `pat.AutoRenew`. Nothing exercises the plan-change path, the disable confirmation text, or the gift form's handling of a bad recipient address. I am adding tests, not changing app code.

For the plan change I use alex, whose data probably allows a move to "A-List 2 per week" with no charge today but not a further move to "A-List 3 per week". The steps are the same for each attempt: open plan details, tap change plan, pick the plan, continue, submit. So I put them in a local `Update` helper that takes the plan name and the screen or text expected after submitting. A success lands back on `RenbeBexActivity`. A refusal shows "We could not update your plan. Please go back and try again." After each attempt I assert `alex.Subscription`. The second assert must still read "SUBSCRIPTION-ALIST-2", which proves the refused change left nothing behind. The original subscription goes back in a `finally` so later tests see the same data.

The Premiere test sets `pat.AutoRenew = true` first, because the existing test expects pat to start with renewal off. It taps `renbebex_auto_renew`, waits for "Yes, Cancel", confirms, and checks both the message text and that `pat.AutoRenew` is false. The `finally` puts it back to false.

The gift test is the trickiest. "casey@example" has no top-level domain. `Until` returns as soon as the typed text shows up on screen, which happens before any navigation would. So I call `AndroidHost.Program.Settle()` before asserting that the screen still starts with "== AListGiftActivity". I count `DeviceApiServer.Orders.All` before submitting and assert the count is unchanged afterwards, so a bad order sent in the background would also fail the test. Finally I correct the address and require `OrderSummaryActivityRev`. That shows the form still works after the rejection, and that the rejection came from the email, not from a broken screen. Preferences coverage changes in the account tests alongside this; it is separate work.